A new player who wins or buys a weapon gets no guidance on how to equip it, so the weapon can sit unused in the armory. On the next start, a weapon waiting in the armory should bring a short lesson. It should lead the player from the gladiator residence to a gladiator, then to his item slot and the weapon, end once the weapon is equipped, and run only once.

This scene setup builds the city tutorial by creating lesson stages with ScriptableObject.CreateInstance and adding them to the stages of the scene's Tutorial. The last one is the consumables lesson with its intro and end dialog keys. No stage covers equipping gear, so a weapon claimed from the merchant's chest gets no prompt. I'm appending a GearEquipTutorial stage after consumables and giving it two dialog bundles, GEAR_EQUIP_TUTORIAL_INTRO and GEAR_EQUIP_TUTORIAL_END. I'm building them with the same ConvertAll pattern, so the wiring matches its neighbour and the trigger and steps stay in the stage class.

The stage class, its localized texts and its trigger condition (a weapon in the armory on the next start) still need checking elsewhere. The test should pin this down: claim chest weapons, restart, and walk the arrows through GladiatorResidence, Spartacus and the right item slot to the weapon. It should then assert the intro and end texts, that isTutorialDone for GearEquipTutorial is true, and that fighter 0 now holds that weapon.